New rows added in the grid to the valve, integration and screen-gain timed-event lists do not come out set up the way the rest of the definition expects. Also, the column check that accepts cases 1 and 2 rejects case 3, so those entries cannot be used. Both should work.

Today the constructor sets AllowEdit, AllowNew and AllowRemove to true on valveEvents, integrationEvents and screenGainEvents, and then calls TimedEventValve.ParseOptions(iApp). Nothing hooks AddingNew, so when a grid asks for a new row the binding list falls back to its default creation, probably a parameterless constructor. That likely skips whatever setup each event type needs. I want to subscribe valve_AddingNew, igr_AddingNew and screenGain_AddingNew so each list builds its own new item. I need to check that these handlers exist with the right signature and that each one sets e.NewObject to a fully set-up instance. Hooking AddingNew is better than changing the constructors, because the handler has the surrounding context.

Separately, the switch further down returns true for case 1 and case 2, both noted as "type, detector, value, timeof", and returns false for anything else. Case 3 carries the same meaning but currently drops to false. I will add it with the same result. A test should check that AddNew on each list returns an initialised item of the right type, and that case 3 now returns true while unlisted values still return false.